The report-data readers each find the cache database, build the SQLite connection string and log errors in their own way, using helpers like GetDBPath, DBHelper and GA.Log. The voice-source day reader should use the same shared cache-file path, connection string and debug logging as the other readers, so all of them read one database consistently.

Right now the voice-source day reader gets its database path from a local GetDBPath and builds the connection string with GetConnectionString. When a database error is caught, it logs it through GA.Log with the "LPR@DASH=BOARD" prefix and carries on, so the text is still built from whatever rows it read. The sibling readers in ReportData are moving to PublicClass.GetCacheFile, PublicClass.GetSQLiteConnectionString and MyDeBug.debug. If this reader keeps its private helpers, it could open a different file from the one the sync code writes to through GetCacheFile.

I'm switching only the path lookup, the connection-string call and the log call, and keeping the catch-and-continue behaviour and the ranking by Context.SUM. The local GetDBPath and GetConnectionString helpers, and any GA dependency, probably become unused and still need a look. A test should confirm that this reader opens the same file GetCacheFile returns, and that a failing query still yields output with the error logged.